The view-type enumeration is getting consistent member names, so its report and workspace values are being renamed across the solution. This file still uses the old names and will stop compiling. It should follow the new names, and the view-type list and view-target lookups must behave exactly as before.

This file uses the old AlfaViewType names in three places. The method that lists view-type descriptions adds ReportView's description in the second position. The switch that collects view targets has a ReportView case that lists ms.ReportManager.Reports by name. A WorkSpaceView case falls through with ActionView to list the object view definitions. The enum members are now Report and WorkSpace, and the other files are moving to those names as well. So the fix here is a straight rename in all three spots; aliasing the old members would leave two names for one value.

The description list matters most. GetDescription probably reads an attribute on the member, so I still need to check that the renamed Report member keeps the same description text. If it doesn't, the user-visible list or any saved string would change. The list order and the ActionView/WorkSpace fall-through stay as they are. A test should pin the exact description list, the report names returned for Report, and the object view names returned for both ActionView and WorkSpace.